Widgets subscribe to the FUI scroll view's item events under many different enum member names: initItem, INIT, e_InitItem, onInitializeItem, CreateNode, CREATE_SCROLL_ITEM, and others. The same event has several spellings, which makes the code hard to read and search. Every caller should use one consistent name for each event.

In this widget, Start hooks onInitItem and onUpdateItem onto mFuiScroll through eFUIScrollViewEvent.initItem and eFUIScrollViewEvent.updateItem. Other widgets reach what is probably the same two events through different members. PuzzleGetWidget uses INIT and UPDATE, the MagicMirror widgets use e_InitItem and e_UpdateItem, AltarChooseRoleWidget uses onInitializeItem and onUpdateItem, and two of the guild views use CreateNode, UpdateNode, CREATE_SCROLL_ITEM and REFRESH_SCROLL_ITEM. HadesInvasionAwardView also subscribes to OnComplete. I am settling on Init, UpdateItem and InitComplete in the enum and repointing every caller to them. I am not adding aliases, because aliases would keep the confusion in place.

This file needs only the two AddEvent calls renamed; the handlers and the one-time mRank read stay as they are. Old members that get dropped will break any caller I miss at compile time, so I should rebuild and search for each old spelling. I also need to confirm that each old name really maps to the event I am renaming it to. A test should check that onInitItem and onUpdateItem still fire when the ServerWar award list builds and scrolls.